In the Enter+Tab mode, pressing the numeric keypad's Enter key with Num Lock on does not leave a field the way Tab does. For example, after typing a processo number into Processo's Código it should load that processo. Keypad users expect both Enter keys to behave alike.

In the Enter+Tab mode the main Enter key already moves focus like Tab. The keypad's Enter with Num Lock on arrives as a different key, KP_Enter, and it probably doesn't go through the same mapping, so the Código field never loses focus and the processo is never looked up. I'll trace where Enter gets turned into Tab and widen that check to cover the keypad Enter, rather than add a separate handler on the Processo screen. Other screens should get the same behaviour for free.

The test opens frmProcesso and clicks into mskcdProcesso's TextBox. It types 9201, turns Num Lock on and sends KP_Enter. Num Lock gets toggled back in a Finally so a failure doesn't leave the session's keyboard state changed. The test then asserts that trgPessoaOutras holds one row, which shows the processo loaded.